When saving the accounts fails partway, for example because encryption under the chosen key throws, the accounts file is left truncated or half-written, and the screens carry on as if the save worked. A failed save should leave the existing file intact and let each caller react.

Right now SaveAccounts builds an XmlTextWriter directly on filename. The file is opened and truncated before any element is written. So if an exception occurs partway through, for instance while encrypting a field under a key Triple DES rejects, the catch shows the message but the file on disk is already damaged. The method also returns void, so the create, modify, delete and change-key screens go on to the main form or report success anyway. I plan to write the XML into a MemoryStream and copy it to filename with File.WriteAllBytes only after the final Flush. Then a failure before that point leaves the old file untouched. I prefer this to writing a temporary file and renaming it, because it is simpler here. I still need to check what the finally block closes.

SaveAccounts should return true on success and false from the catch. The create, modify and delete handlers should return early when it is false. The change-key handler has already set Global.KEY and called SaveMD5 with the new key, so on failure it has to restore the old key and its MD5. Otherwise the stored hash would not match the data on disk. A test should type a new key that makes saving fail, click the button, and then assert that both PPWData.dat and PPW.xml are byte-for-byte unchanged.